When a running mission reaches a camera trigger item, the executor stops the mission. It marks itself inactive and resets the next sequence, so the mission never goes on to the items after the picture. A camera trigger inside a mission should take the picture and let the mission continue. A camera trigger sent as a standalone command should still halt the mission as it does today. Also, MISSION_RUN or MISSION_CONTINUE sent before any mission is loaded should be rejected with a log message instead of failing. The per-item log line should name the actual command.

Today process_mission_item hands CAMERA_TRIGGER and SET_COMM_MODE items straight to apply_arc_command, the same entry point used for commands arriving from outside. In the CAMERA_TRIGGER branch, after the picture is requested from SensorManager, the code unconditionally sets active to false and next_sequence to sequence. That is the right behaviour for an external trigger, which interrupts the mission. It is wrong when the trigger is itself a mission step, because it kills the mission at its own item.

I don't want a second copy of the camera logic inside process_mission_item. Instead I'll give apply_arc_command an optional from_mission parameter that defaults to false, so existing callers keep their behaviour. The mission path will pass true, and the CAMERA_TRIGGER branch will skip clearing active and next_sequence when it is set. SET_COMM_MODE also goes through this call with true. Its branch is probably unaffected, but it needs a look to confirm.

While in here I'll guard MISSION_RUN and MISSION_CONTINUE against mission_items being null. A null list would otherwise fault on .Count before the range check or the empty check. A null list will get the same "invalid sequence" or "no loaded mission" log and return. The processing log currently prints cmd.GetType().Name, which is just the enum type name. cmd.ToString() gives the specific command.

Tests should pin down three things. A mission with a camera trigger in the middle keeps active true and reaches the following items. An external CAMERA_TRIGGER still deactivates and records the sequence. MISSION_RUN and MISSION_CONTINUE with no mission loaded log and return without throwing.